In the test scene setup, the disassemble result pop-up (prefabDisassembleResultPopup) is built only with its element slots. It has no working Confirm button, so once a disassembly finishes the result stays on screen and a test cannot dismiss it. The pop-up should offer its Confirm button, and tapping it should close the pop-up, so the garage disassembly flow can be exercised through to its end.

Right now the result prefab is registered with a one-line lambda that returns Slots<ZpGarage_Disassemble_ResultPopup>("prefabDisassembleResultPopup", 1). That gives the popup its single element slot and nothing else. The real popup closes through a confirm button, and without it nothing can drive the close. Other pop-ups in this scene table are wired through the Button helper, probably with a name, a tween target, a receiver object and a handler method. I'll keep Slots as the base builder rather than write a new one. I'll take the ZpGarage_Disassemble_ResultPopup component from what it returns and add a button named "DisassembleResultOKBtn". That button uses the popup's m_TweenScale and calls PressButton_Close on the popup's own gameObject. Then I return that gameObject. I still need to check that m_TweenScale is set on the component at that point and that PressButton_Close is the real close handler.

The existing GarageDisassemblesThePartChosenIntoElements test already ends with the result popup shown. I'll extend it to tap "DisassembleResultOKBtn OnClick" and wait until Shown<ZpGarage_Disassemble_ResultPopup>() is false, with a 300 limit. Its comment should also say that the result's Confirm closes it. That pins down both that the button exists under that name and that the tap really hides the popup. It doesn't just check that the tap is accepted.